In the host that drives the app's screens without their views, two things go wrong. Opening the menu over the dashboard, or opening a screen from the menu, makes the screen underneath go through disappearing as though it were covered, but the menu stands beside those screens. Also, when a different person is picked on the dashboard, the dashboard widgets keep showing data for the previous person. The host should match what the real views do, so scripted checks see the same behaviour a user does.

Today, when a screen is shown, the host calls ViewDisappearing and ViewDisappeared on whatever is Top, then adds the new view model and runs its appearing calls. That is right for a screen that covers another. It is wrong when either the current top or the incoming screen is a MenuViewModel, because the menu sits beside the dashboard and beside the screens it opens. So I skip the disappearing calls whenever either side is the menu, and keep the appearing calls for the new screen. The other thing wrong is the widgets. When a DashboardViewModel is shown the host builds the widgets once through ShowWidgets. Nothing refreshes them after that, while the real dashboard view refreshes them for the person chosen on the dashboard.

I could poll or refresh on every show, but the dashboard already raises PropertyChanged. So I subscribe a handler when the dashboard is shown and unsubscribe it in the removal path, where Widgets is cleared. That way a removed dashboard no longer drives refreshes. The handler acts only on SelectedPerson, and only when the new value is not null. It loops over a copy of Widgets, because the list can change while a refresh is awaited. It is async void, as event handlers must be, so an exception in a refresh is probably not caught by the caller, and that needs care. Tests should check three things: that opening the menu over the dashboard, and a screen from the menu, fires no disappear events; that changing SelectedPerson refreshes each widget once; and that no refresh happens after the dashboard is removed.